The customer returns test opens the order link by calling the link label's OnLinkClicked handler directly. That skips the path a real click takes: mouse down and up over the drawn link text. A label whose link area is wrong, empty or never drawn would still pass. The link should be clicked the way a user clicks it, and the test should fail if the label shows no clickable link text.

Right now the frmCustomerReturns test gets lnkOrder and invokes the non-public OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs built from Links(0). Then it pumps the UI. This fires LinkClicked no matter where, or whether, the link is drawn. So the test proves only that the handler fills cboOrder and cboStockCode, not that a user can reach it. I want a shared helper beside the other grid helpers in the Dispatch namespace. It renders the label with DrawToBitmap, scans for the first pixel whose ARGB equals LinkColor, and sends OnMouseDown then OnMouseUp at that point with a left-button MouseEventArgs. The LinkLabel then does its own hit-testing against its link areas, as with a real click. After that it pumps the UI. I'm choosing rendered pixels over computing link rectangles because the internal layout isn't public, and the drawn colour is what the user actually sees.

There are edge cases. If LinkColor never appears, for example an empty link, the link colour matching nothing drawn, or anti-aliasing changing every text pixel, the helper throws InvalidOperationException naming the control. It does not pass silently. The scan runs column by column, so the hit lands on the leftmost link pixel, which should sit inside the link area. The call site becomes a single ClickLink call, and the assertions on SalesOrderID and SalesItemID stay as they are.